Rewarded and interstitial ads misbehave. Closing the Google rewarded video early still counts as watched, so the player gets the revive or the 25-ruby reward anyway. Revive also happens before the video result is known. After the first Google interstitial closes, later ones stop appearing. After a scene reload, ad calls can act on a copy that was never set up. iOS builds request the Android ad unit IDs. Rewards should come only for videos watched to the end, interstitials should keep showing in turn, and each platform should use its own IDs.

Right now the ad objects (bannerView, interstitialAd, rewardBasedVideoAd), the pending isVideoFinished callback and the event flags are instance fields. Every static entry point, such as ShowBannerAd, ShowVideoAd, HideBannerAd and IsVideoAvailable, goes through Instance. Awake keeps only the first instance. A scene reload destroys that object, though, and the new scene's copy takes its place. Init runs only once, so that copy's fields are never filled in. I'll make these fields static so the objects and the pending callback outlive the reload. I considered running Init again on the new copy, but that would build duplicate ads and event subscriptions. lastGameCounter and lastAdTimeCounter stay per instance.

The Google rewarded video wires OnAdClosed to OnAdRewarded, which calls VideoFinished(true). A close with no reward therefore looks the same as a completed view. I'll give the close event its own handler that reports false. isRewardEventFired already lets only the first of reward or close reach the callback. A normal view fires the reward first and reports true, and the close after it is ignored. An early close reports false. I want a separate handler rather than checking in one shared handler, because that keeps the meaning of each event plain.

Interstitials fail for two reasons. InitInterstitalAdEvents sets isInterstitialAdEventSet back to false right after it subscribes, when it should set it to true. Also, FetchInterstitalAd creates a brand new InterstitialAd, and the old handler stays on the old object. OnInterstitialAdClosed probably fetches the next ad, so from the second interstitial on no close handler is attached and the chain stops. Each fetch will reset the flag and subscribe on the new object before calling LoadAd. The flag still guards against attaching twice to one object.

GetBannerID, GetInterstitialID and GetVideoID always return the Android IDs, even though iOS fields exist. I'll choose between them with UNITY_IOS at compile time. Every other platform, the editor included, keeps the Android IDs.

Callers have to change too. UIButton.Revive and the Notification revive path call DoRevive right after ShowVideoAd, without waiting for the result. Both will move DoRevive into the callback and run it only when the video finished. WatchAd will return early on false. In Notification, _ClosingPopUp exits when a fade is busy. The close callback then never runs and isClicked stays set, so the popup locks. It should wait for the fade to end instead. Submit should also close RUBY popups the way it closes SUCCESS ones, so OK works on the free-gift popup. One edge case remains: if the video never shows, the new callback is never stored (any earlier pending one is kept), and the revive simply doesn't happen. That is acceptable.

Tests should cover the following. A Google video closed early during revive leaves the game on GameOver, using a stub flag that closes early with AppLovin fill off. In the store, watching an ad that closes early shows no "YOU WON" and the balance stays at 25. Several replays with the 31-second wait each show "[ads] interstitial shown", which proves each new interstitial keeps its close handler. Pressing OK on the free-gift popup while it still fades in closes it.